The unit behaviour classes (Unit14001 and its siblings) are padded with single-use locals. A payload dictionary gets built only to be passed straight to NetworkManager.SendMessage. A Keys collection gets stored in a typed local only to be iterated once. In places a lookup result is kept and never read. This noise makes the heal and attack paths and the buff-type checks harder to read and review. I want these spots tidied so each reads as one direct expression. Nothing the units send or how they react to buffs should change.

In Unit14001 there are two places where a message goes to the network. One is the heal path that sends actionId "10175" with soldierUid, targetUid and playerId. The other is the branch that sends actionId "10165" with soldierId, a state of 4 and enemyUid before calling SetState(SoldierState.Attack, Enemy). Each builds a local `dictionary` with a collection initializer and then passes it to NetworkManager.SendMessage on the next line. The local has no other use. Further down, the buff-type resolution walks SoldierBuffs.Keys three times: first looking for Frozen, then Dizziness if not Frozen, then RunAway if not Dizziness. Each pass first copies Keys into a `Dictionary<string, SoldierBuffItem>.KeyCollection` local (keys, keys2, keys3) and then runs foreach over that local. None of these locals does anything a direct expression wouldn't.

I'll inline them. The dictionary initializer moves straight into the SendMessage argument. The foreach runs directly over SoldierBuffs.Keys. This keeps the keys, values and value types exactly as they are. The literal 4 in the "10165" payload stays a literal. The sibling units write (int)SoldierState.Attack there, but changing that here would be a separate decision and not a tidy-up, so I leave it. I also keep the fully qualified System.Collections.Generic.Dictionary spelling rather than switching to the short form. That avoids touching using directives or risking a name clash with whatever else this file imports. The foreach bodies, the `data` assignment from DataGenerateManager<BuffTableGenerate>.GetData and the nested Frozen → Dizziness → RunAway fall-through keep their order and conditions.

On edge cases: evaluation order within each dictionary is unchanged. Enemy.SoldierInfo.UUID is still read inside the same guarded block that already checks Enemy is truthy and CurHp < MaxHp. Iterating Keys directly is equivalent to iterating a stored KeyCollection. Nothing about mutation during enumeration changes, because the collection object is the same. The same cleanup applies across the sibling units: the "10165" attack payloads in Unit15001, Unit19001, Unit20001 and Unit30001, the "10061" payload in Unit30001, and the Instantiate/GetComponent<SoldierBuffItem> pairs in AddBuff. In several AddBuff methods the SkillLvTableGenerate lookup result is never read. I'll drop the variable but keep the GetData call in case it has side effects. Other unit files probably share the pattern and still need a look.

For tests, the thing to pin down is that behaviour is identical. Trigger the friendly-heal path where an ally is below max HP and capture what reaches SendMessage. Assert actionId "10175" and the three id fields. For the "10165" branch, assert state is 4 and that SetState(Attack) still follows. For the buff resolution, give a unit combinations of Frozen, Dizziness and RunAway buffs and check that m_BuffType resolves with the same priority as before.